When the device fails to initialize because its data file is missing, the error message shows and the window closes, but startup keeps going afterwards, placing icons and doing further setup on a form that is closing. A failed initialization should stop startup completely.

In the form's load path, a failed init shows the "Initialization fails, your motherboard may not support this software." message box and calls Close(). Close() does not leave the method, though. Execution falls through into the rest of startup, beginning with reading the stored password and probably going on to lay out the icon buttons. I want an immediate return right after Close(). Wrapping the rest of the method in an else would do the same thing but nest a long body for no benefit. An early return matches how the failure branch already reads.

The existing test checks only that the error text appears and that the form ends up disposed or hidden. Both of those held even while startup kept going. So the test should also check that no slot in the static aryBtnUsed array is marked true, meaning no icon was placed. The comment above the test needs updating to say that startup goes no further.